Form state in the WebUI window classes is tracked with bare string literals: "blank", "edit", "error" and "saved". Command names and sort direction are tracked the same way. A typo in any of these compiles without complaint and then silently breaks the saved, edit or error display logic. Form state and command handling should go through named, compiler-checked values, so these mistakes are caught at build time and the allowed states are visible in one place.

In this contact-style window, OnLoad sets CurrentFormState to "blank", and to "edit" when PopulateForm is on, it is not a postback and GetPersonId returns a positive id. SubmitClick starts at "error" and moves to "saved" only when mailController.Send() succeeds. After calling base.SubmitClick, it clears the fieldset only if the state equals "saved". The base window compares against the same literals in its own SubmitClick and in the switch that shows SavedContentLabel, EditContentLabel or ErrorContentLabel. Nothing ties these spellings together, so one wrong letter leaves a label hidden or a redirect never firing.

I'll replace each literal with a member of a shared FormState type. I'll do the same for command names with FormCommand and for the sort direction with DcSortDirection, all in one pass. Renaming just this file isn't enough: the base class and every derived window must switch together, or the comparisons stop matching. The switch statements still use case labels on these values, so they have to be compile-time constants, and that choice still needs a check against how CurrentFormState is declared and stored. A test should confirm that a successful send leaves the form in the saved state and clears the controls, and that a failed send stays in the error state.